The automated play helper in the tests steers the character's own position under falling fillings. Once pieces are caught, the stack's top can sit off to one side, so the helper aims the wrong spot and misses or fails to dodge. It should aim the top of the stack instead, as a player would.

Right now Play takes the closest falling filling and sets the goal to its x (plus 2.5 when dodging). It compares that goal with the character's x, projected forward by velocity times 0.3, and presses left or right when the gap is more than 0.1. That is correct while the stack is just the bread slice. Once fillings are stacked, though, the highest caught piece is what meets the next filling, and it may lean away from the character's centre. Catches then land on the wrong point, and the "well away" dodge is measured from the wrong place.

I keep steering in character coordinates, because the arrows move the character. I take the horizontal offset of the stack top from the character and subtract it from the target's x. The top comes from a shared helper that picks the stacked filling with the highest y, falling back to the character's transform when there is none. With no stack the offset is zero, so nothing changes. The view string should also print the top's x, which helps when a test fails. A test should catch several fillings in a row, so the stack grows, and check that catching still succeeds.